The audio toggle button reads and writes its stored setting under the literal string "audio_setting". The same key probably has to match what the music controller reads. A typo or rename in either place would silently break the saved audio preference. The key should be defined in one place and shared.

AudioToggle uses the literal "audio_setting" three times. Awake reads it, SetAudioState writes it, and OnButtonHit reads it before cycling the value with (value + 1) % 3. The same preference probably matters to the music controller too. Each copy of the string is a chance for the two sides to drift apart, and a mismatch would give no error, just an audio state that doesn't persist or doesn't apply. I'll point all three uses at a public constant, AUDIO_STATE_KEY, on MusicController. That class seems like the natural owner of the setting, more so than the button. I'm not adding a private constant inside AudioToggle, because that would leave the music side with its own copy.

The constant's value needs to stay exactly "audio_setting" so that players' existing saved preferences still load. Anywhere else in the project that reads this key should still get a look and be switched to the constant. This matches nearby cleanup, such as the pause time scale moving to a named constant. A test should confirm that toggling persists under the same key the music controller reads, and that the three-state cycle still wraps back to 0.